When a territory hits an upgrade milestone and its per-level benefit is boosted (doubled, or tripled at one milestone), the numbers stop adding up. The territory's own total only grows by one copy of the new benefit, so it no longer reflects the boost across every level already owned. The combined territory income also moves by an amount unrelated to how much that territory's total actually changed, so it drifts away from the sum of the territories. After a milestone, each territory's total should equal its level times its current benefit, and the combined total should move by exactly that territory's change.

Today each milestone branch for territory 9 does the same three things. It scales territoriesBenifit9 by 200/100 (300/100 in one branch) and stores it. It sets territoriesTotal9 to the old stored total plus the newly scaled benefit. Then it adjusts the shared territorytotal by reDivideValueTotal, which is udpateBenifitforTotal scaled by the same factor, minus the new benefit. Neither the territory total nor the global adjustment takes the territory's level into account. Milestones are exactly when every owned level should become worth more, so the territory total ends up understated.

The global adjustment is the more fragile part. It is derived from udpateBenifitforTotal, whose meaning I can only infer from the name. Whatever it holds, the delta applied to territorytotal is computed separately from the value written to territoriesTotal9. Nothing ties the two together, so the global figure probably drifts a little at every milestone.

The definition I want is that a territory's total equals territoriesLevel9 multiplied by territoriesBenifit9 after the boost. So I'll read the old stored total first and compute the new total from level times benefit. I'll store that, then add the difference between new and old totals to territorytotal. This makes the global sum move by exactly as much as the territory changed, whatever the history of earlier rounding. I considered fixing the scale factor on udpateBenifitforTotal instead, but that keeps two parallel calculations that can disagree. Deriving the delta from the totals themselves removes that class of mistake.

I'll keep multiplyForTotal and reDivideValueTotal in place for now, even though the new delta no longer reads them. That keeps the branches otherwise untouched, and they can be cleaned up separately. The branches are near-identical copies, so the same edit goes into every milestone branch for territory 9, including the one that triples. The same pattern exists for other territories elsewhere in the partial GameManager class: 6, 14, 28 and probably others. Each needs the identical change with its own key suffix so that all territories follow one rule.

Edge cases need a look. First, ordering: whether territoriesLevel9 has already been incremented for the level being bought when this code runs. If the level is bumped after this block, the total will be one level short, so I need to check where the level is written. Second, the benefit is scaled with integer division. Recomputing the total from level times benefit folds that rounding in consistently, rather than letting it accumulate. Third, Parse assumes the level key already holds a valid number. It probably does by the time a milestone is reachable, but that's worth confirming. Fourth, the delta could be negative if an old save stored an inflated total. Adding a negative delta simply corrects territorytotal, which is the desired result.

A test should set up a territory at a milestone level L with benefit b and a known territoriesTotal9 and territorytotal, then trigger the upgrade. Afterwards, territoriesBenifit9 should equal b scaled by the milestone factor with integer division. territoriesTotal9 should equal L times that new benefit. territorytotal should have increased by exactly the new territory total minus the old one. Running it for both a doubling branch and the tripling branch, and for at least one other territory, would confirm the rule is applied uniformly.